The procedure-entry job test never checks that saving a "Served" breeding procedure for a mare already recorded as pregnant is refused. That rule protects breeding records from contradicting each other, so the test should confirm the refusal toast appears when Autumn Rose is served.

The existing test in this job-test class ends by holding a pending copy, deleting it and checking on the server that it is expired. It does not touch the breeding validation. The app is expected to reject a serve for a mare already in foal with a toast naming the mare and the season. Autumn Rose is probably seeded as pregnant for 2025, so she is a fitting horse for it. I'd rather extend this test than write a new one, because the session and the `finally` log-off are already set up here.

From the delete screen I go back twice to reach the main menu. Then I walk Entry, #1, Autumn Rose, #3, Breeding and Served, and check that "menu Save" shows the exact toast: "This Mare (Autumn Rose) is already recorded as being pregnant for season 2025." The navigation depends on the list positions staying stable, and the season depends on the fixture data. If either of these changes, the test breaks.